The game-start tests expect only four pine trees in the first level. The level actually starts with more objects: more trees, a bush, coin, experience, sundial and hourglass. The expectation should list the whole starting board so the tests check what players really get.

FirstLevel in GameStartTests is a fixed string array of four "id@row,col" entries. Any comparison against the real starting board therefore covers only part of the first level, or fails once the full level loads. The level also contains a second pine_tree_2 at 5,6, a pine_tree_1 at 10,2, a pine_tree_3 at 14,1, a bush_0, a coin_0 and an experience_0 in row 8, and a sundial_0 and hourglass_0 in row 12. I'm writing out all twelve entries by hand instead of reading them from the level data, because a test that derives its expectation from the same source it checks would prove nothing.

I'll sort the list with OrderBy and keep it as a List<string>. That way the comparison doesn't depend on the order in which entities come back from the pool. Whatever builds the actual side probably needs sorting the same way, and that still needs a check. Duplicate entries such as the repeated pine_tree_1 stay distinct because each carries its own coordinates.